The SMW110 energy compensation is a signed number stored in an octet string. The calibration screen treats it as hex text, so negative values such as -420 cannot be entered or read back correctly. It should write and read a signed decimal value.

Today, octet-string type 0 treats the value as hex text, so "150" becomes 0x01 0x50 and reads back as "0150". `DLMSValueOctetStringType.Normal` is 0, and the calibration screen probably uses that constant, so the compensation goes through the hex path. The meter actually holds a signed big-endian integer. I am adding an octet-string type 16 in both converter directions. When reading, I sign-extend whenever the first byte is at least 0x80, and an empty array yields 0. When writing, I parse the input as a decimal, round it, and emit `dataLength` big-endian bytes, truncating anything that does not fit. Then I point `Normal` at 16.

I am not changing the type-0 path, because plain octet strings still need hex text. I still need to check every other user of `Normal` to make sure none of them expects hex. The test comment that tied the hex "150" case to the calibration screen is now wrong, so I shorten it. The tests should pin that "-420" round-trips through type 0x10 with length 2, and that type 0 keeps producing hex.